The result-saving code in R_Core no longer builds. It still refers to the MySQL and PostgreSQL database server kinds by their old names, but the shared server-type enumeration now uses different member names. The file needs to follow the current names so the project compiles again. The choice between the generic per-row insert and the provider-specific path must stay exactly as it is today.

In two places in R_Core, the code decides whether to use the generic insert. It compares `Config.ConfigManager.GetConfig().TypeServerDataBase` against `Common.Config.TypeServerDataBase.MySql` and `.Postgres`. Generic insert is on for every other server. `USE_GENERIC_INSERT` can then force it on, but never off. Related code in other places now uses upper-case members such as `SQLSERVER` and `POSTGRESQL`, so the enumeration was probably renamed. If so, these two references no longer resolve. The fix is to point both comparisons at `MYSQL` and `POSTGRESQL` and leave the logic alone. I prefer this to adding compatibility aliases on the enum. Aliases would keep two spellings alive and hide other stale call sites that the rename should bring to light. I will search the rest of the solution for remaining old member names, because further files are part of the same sweep.

One thing needs a look. The per-row import in the database layer treats SQL Server and PostgreSQL as the non-generic providers. This file treats MySQL and PostgreSQL that way. Whether that difference is intended is a separate question from this rename, so I will not fold a behaviour change in here. A test should pin down the mapping. With `USE_GENERIC_INSERT` false, `MYSQL` and `POSTGRESQL` select the non-generic path and any other server type selects the generic one. With the flag true, every server type takes the generic path.